On a narrow screen (for example 640 pixels wide), pressing Continue on the Android quality settings screen should lead to the old-devices intro, theintro_gen3, not the regular one. Going back to the splash scene should also keep exactly one MenuMusic object, so the music never doubles up.

Right now iphone3forward sets its static ScreenWidth and ScreenHeight from Screen.width and Screen.height in the field initializers. Those run only once, when the type is first touched, so the values can be stale: taken before the real screen size is known, or before a test changes Screen.width. Whatever picks the intro probably reads those statics, so a narrow screen can still be treated as a wide one. I could switch every caller to Screen.width directly, but other scripts probably use the statics. It is smaller to keep the fields and refresh them in Awake, just before the existing MenuMusic lookup. In MoreMenuScript the "A moment please" loading box also multiplies its vertical offset by vcalc, which scales it twice, so I drop that factor.

Since Awake runs every time splash loads, I want a test that goes back to splash after reaching startmenu. It should check that GameObject.Find("MenuMusic") returns the same object and that only one exists. A second test should set Screen.width to 640, start androidsettings, wait a second, click Continue, and expect theintro_gen3.